Play logs get lost when a save to the server fails. Pending stage, purchase, gold and heart logs are moved into the "action" copies and cleared. The next save then overwrites those copies with only the newer data. So whatever a failed request held never reaches the server. The logs should keep building up across failed saves, so that every recorded play is sent once the server is reachable again.

Today, the save in ServerData assigns each pending log straight to its action* field, e.g. actionStageData = stageData. It then clears the pending logs by setting each one to string.Empty. That works only because AddLog in PrefsMan treats an empty value as "erase": an empty string wipes the key instead of appending. If a request fails, the action* fields still hold that batch. The next save overwrites them, and the batch is gone. The fix is to append the new pending data after whatever the action* fields already hold, instead of replacing it. I want the append rule from AddLog to be usable for that, so I pull it out into a public JoinLog that skips empty values.

Once empty means "add nothing", clearing through the setters stops working. So I add an explicit ClearLogs over the four keys and update the header comment. Any other caller that clears a log by assigning it empty still needs a look. A test should pin down that a save to an unreachable host leaves actionStageData non-empty, and that the save at the next start sends the complete stage log. Chained stages and retire-then-retry should also both end up in the log that gets sent.